Picking an assembly file that cannot be loaded, or whose types cannot be read, crashes the dialog with an unhandled exception. The user should instead get a clear error message and stay in the dialog. Separately, when saving fails, the dialog still closes as if it had succeeded.

Right now the file-pick handler puts the chosen path into txtAssembly, then calls Assembly.LoadFrom and GetTypes with nothing around them. A bad or incompatible DLL makes either call throw, and the exception escapes the event handler. I'll wrap only those two calls in a try/catch. On failure it shows a MessageBox with the exception message and an error icon, then returns before the loop that looks for direct subclasses. Wrapping the whole handler would also hide bugs in the later matching logic. GetTypes can throw ReflectionTypeLoadException, and the general catch covers that too. txtAssembly keeps the bad path, which is probably acceptable.

In the second method, the catch shows ex.Message but then falls through to DialogResult = OK and Close(). A failure therefore looks like success to the caller. Returning from the catch keeps the dialog open. Tests should check that a non-.NET file produces the error box and no crash, and that a failing save leaves the dialog open.